When the web API replies with an error, the caller of this request method never hears about it. The method returns straight away and the failure is lost on another thread. Callers need to get the reply, or the error, before the method returns, so failures can be reported and handled.

Right now the method writes the form data and then calls request.BeginGetResponse with a lambda as the completion callback. That lambda calls EndGetResponse, reads the reply, hands it as one string to callback, and rethrows from its Catch. The Sub returns as soon as BeginGetResponse is called. So the rethrow happens on the completion thread, outside any caller's Try, and an error reply never reaches the code that asked for it.

I could rewrite this around the synchronous GetResponse. I'd rather keep the existing lambda body untouched, since its error handling already does what we need. I will bind it to a local Func (leerRespuesta), call BeginGetResponse with no callback, and pass the IAsyncResult straight in. EndGetResponse then blocks until the reply arrives, and the rethrow surfaces in the caller.

This changes behaviour. The callback now runs on the caller's thread before the Sub returns, so a UI caller blocks while the request is in flight. Callers that relied on getting control back immediately need a look.

A test should pin down two things. A server error status must raise an exception out of the Sub. A success must have invoked callback with the reply string before the Sub returns.